The native array wrappers do not line up with the current `InstanceManager.Manage` signature. In `OType_FeatureArray_ArrayBase`, `GetAt` and `GetData` pass named arguments that `Manage` probably no longer declares: `deallocate`, `swigPtr` and `memoryOwnership`. Other wrapper classes use still other names for the same arguments. Every wrapper call should use the parameter names `Manage` actually has: `deallocator`, `instancePointer` and `isLifecycleManaged`. That way the bindings build against one consistent API. Returned elements must stay owned by their wrapper, and a zero pointer must still give null.

Today `GetAt` and `GetData` take the pointer from the PINVOKE call and return null when it is `IntPtr.Zero`. Otherwise they hand it to `InstanceManager.Manage` with owned memory, along with the `OType_FeatureArray` `Deallocator`, `Factory` and `PointerResolver`. After that they check `SWIGPendingException`. The trouble is only in the argument names. C# binds named arguments strictly by parameter name, so `deallocate:`, `swigPtr:` and `memoryOwnership:` will not resolve if `Manage` calls them `deallocator`, `instancePointer` and `isLifecycleManaged`. Sibling classes have the same drift: `OType_SCEntry_Clone` uses `ownInstance:`, `OType_ConfigToolFeatureListBase` uses `in_isLifecycleManaged:`, and the `ComPackage` array wrapper uses `onlyContainer:`.

I want to rename the arguments at each call site rather than add compatibility overloads to `InstanceManager`. Overloads with the same parameter types that differ only in parameter names cannot coexist. Keeping the old names alive would also keep the inconsistency going. I keep the value `true` everywhere, so the owned semantics stay as they are. I also keep the named style in this file, so argument order does not matter here.

In the ConfigToolFeature and ComPackage files, a named argument sits between positional ones. That only compiles if `isLifecycleManaged` is actually the second parameter of `Manage`, so the declaration still needs a look. Swapping `onlyContainer:` for `isLifecycleManaged:` also deserves a check that the meaning matches, and the nearby comment still mentions `onlyContainer`. Further wrapper classes probably carry the same old names and need the same sweep.

A test should pin down three things. The bindings build. `GetAt` and `GetData` return null for a zero pointer. For a real element they return an `OType_FeatureArray` wrapper that owns the native memory and frees it on dispose.